The withdrawal record panel should show a placeholder message when the player has no cash logs, and only the list grid once records exist. Right now the empty case isn't handled or tested. Without this, an empty record screen looks broken or blank.

The existing test `CashLog_NewestFirstAndTheSameOrderEachOpening` only opens TiXianRecordPanel after adding cash logs. It checks row order and that the same order comes back on each opening. Nothing covers a player with no logs. The panel has a "Scroll View/Label" and a "Scroll View/Grid", and the code that fills the panel probably never switches between them. So with no records, the grid sits empty with no message, or the label stays visible even when rows are present.

The record-panel code needs to set the Label active and the Grid inactive when cashLogs is empty, and the reverse when it is not. This has to happen on every opening, not just the first, because the same panel object gets reused after CloseBtn. I am extending the existing test rather than adding a new one, since it already opens the panel twice. It will first open and close the panel with no logs and assert Label on, Grid off. It will then check Grid on, Label off once rows exist. That pins down the change from empty to filled within a single session.